The media-capture tests never check that PTZ moves, PTZ stops, or setting and reading the camera clock actually reach the simulated camera. Add a test covering these commands so a regression in the profile-bound PTZ path or in clock handling gets caught.

The existing tests connect to the fixture's camera and exercise streaming. For example, one checks that a recorded segment's duration falls between 0.5 and 2.0 seconds. Nothing sends device commands through ExecuteCommand and then looks at the fake camera's state. PTZ commands act on the profile chosen at Setup, so the test has to call Setup with the first media profile before any move. Otherwise the result would depend on whatever the default profile is.

I want one test that issues ContinuousMove with a 0.5 pan velocity and asserts that fixture.Camera.PanVelocity equals it. It then sends StopMove and expects the velocity back at 0. For the clock, I set a fixed DateTime and allow a 0–5 second window on both the camera's Clock and the value read back from GetSystemDateAndTime, since the clock keeps ticking. That read comes back as a nullable DateTime. The test ends with Disconnect, like the others. It needs no production changes, assuming the fixture camera already exposes PanVelocity and Clock, which I should confirm.